Two test classes each carry their own private copy of the same recursive "this control and all its descendants" walk, one named AllControls and one named All. The helper should live once, in the shared test helpers, so dialog and form tests stop duplicating it.

Right now CameraTests has a private AllControls and IdentifiantTests has a private All, and the two bodies are identical: each returns the control concatenated with a recursive SelectMany over its children. In IdentifiantTests the call sites also start from f.Controls and SelectMany over All, which is just the same walk begun from the form. That test also computes a `name` from Controls.Find("fileNameComboBox", True) and never uses it. I put a single public AllControls in the Helpers module, which is a Public Module, so both test classes can call it without qualification. Then I delete both private copies, rewrite the IdentifiantTests calls as AllControls(f), and drop the unused `name` line.

Passing the form itself now puts f at the head of the sequence. That does not change either filter: the form is not a ComboBox and not a Button. Keeping the name AllControls means the CameraTests call sites still compile without edits. Any other tests with their own walker probably deserve a look. No new test is needed. The existing dialog-import and camera tests already exercise the helper through their recursive searches.